The native core interop layer has renamed its coordinate and envelope structs. CorePoint2DStruct is now CoreCoordinate2D, CorePoint3DStruct is now CoreCoordinate3D, and CoreEnvelope2DStruct is now CoreEnvelope2D. The managed geometry code still uses the old names, so it no longer builds against the current core. Update it to the new names without changing how coordinates are converted.

Coordinate currently converts to and from the core through CorePoint2DStruct and CorePoint3DStruct. GetCorePoint2DStruct passes only X and Y. GetCorePoint3DStruct passes X, Y and the raw _z field without checking _hasZ. The internal constructor takes a 2D struct and sets Z and M to NaN. The core types now carry new names with the same fields, X, Y and Z, so this is a type rename only. I keep the method names GetCorePoint2DStruct and GetCorePoint3DStruct so their callers don't also have to change. I also leave the existing behaviour alone, including passing _z unchecked, since fixing that is a separate question. Only the return types, the struct initializers and the constructor parameter change.

The same rename probably touches several other places: the notation conversion helper that builds a list of 2D structs, the multipoint code that holds xyVals arrays and an optional envelope extent, and GeomUtils, which likely needs its signatures moved to CoreCoordinate2D, CoreCoordinate3D, CoreEnvelope3D and CoreEnvelope2D. Any other remaining uses of the old names still need a search across the project. The build is the main check. A round-trip test should confirm that X and Y survive through the 2D struct and that the constructor leaves HasZ and HasM false.